In the multi-price grid, deleting several rows at once can lose a vertical merge. When a merged cell starts on the first deleted row and reaches past the deleted block, the code moves it down only one row and shortens it by only one. With more than one row selected, the merge ends up on a row that is itself deleted, or with the wrong height. Deleting any number of rows should keep the surviving part of such a merge, with the same value and column span, directly below the deleted rows.

The deletion routine walks the columns of startRow. For each cell whose RowSpan is above one and whose range begins at startRow, it saves the column span and value and clears the cell. It then builds a new centred cell with a text editor at startRow + 1 and gives it RowSpan realRowSpan - 1. That is right only when one row is deleted. With rowCount rows selected, startRow + 1 probably falls inside the block being removed, so the moved merge goes away with it, and its span is too long by rowCount - 1.

The fix is to use rowCount wherever the code now uses a fixed one: put the cell at startRow + rowCount and set its span to realRowSpan - rowCount. The guard also has to change from realRowSpan > 1 to realRowSpan > rowCount. A merge that ends inside the deleted rows, or exactly at their last row, has nothing left after the delete. The new guard skips it, and it is then probably just removed along with the rows. If the guard stayed at > 1, such a merge would be rebuilt with a span of zero or less, at a row past its own end. The view, the editor, the value, the column span and the InvalidateRange call on the first selected range all stay the same; only the target row and span change.

I still need to check that rowCount here means the number of rows actually removed, and what happens to merges that start above startRow and overlap the deletion, since this branch does not handle them. Tests should cover these cases. Deleting one row should behave as it does today. Deleting two rows from the top of a three-row merge should leave a one-row cell holding the value at startRow + 2. Deleting rows that cover a whole merge should not rebuild it.